When looking up data for a path in the directory tree, the result is whatever the deepest matched node holds, even when that node is only an intermediate folder with no data of its own. The lookup should return the data of the nearest ancestor along the path that actually has some, so that settings attached to a parent directory apply to paths beneath it.

Today the lookup starts at _root, walks pathElement down through the path components, sets original to each node it reaches, and finally returns original.Data. A node that exists only because a deeper path was registered has default data, so a path ending at such a node, or walking past one, yields default(TData) even when an ancestor further up carries real data. That defeats the intent of inheriting data from enclosing directories.

I'll track a closestData value, seeded from the root's Data, and overwrite it whenever the node just reached has data that isn't default(TData). I compare with EqualityComparer<TData>.Default because TData is generic and may be a value type, so neither == nor a null check works. The catch is that a node whose data legitimately equals default (say 0 or false) is treated as empty and falls back to its ancestor; I accept that, since default already means "unset" in this tree. A test should register data on a parent and a deeper grandchild, then query an intermediate node and a path under it and expect the parent's data; it should also check that the exact match still wins and that the root's data is returned when nothing below has any.